When an output waveform is still uploading to a scope slot and the user assigns another scope channel, the upload can switch to the new selection. It should finish on the slot and with the samples chosen when it started, so each channel keeps its own label and trace.

UploadWaveform runs on a worker thread started without arguments. It assigns the scope slot and then sends the samples in confirmed segments of at most 50. It probably takes the slot number and samples from form state that tracks the most recently selected channel. Assigning channel 1 as Input during an upload for channel 0 changes that state, so the remaining segments, or a timeout's UNASSIGNED marking, can land on the wrong slot. I want the worker to work only from values fixed at start. UploadWaveform will take the slot byte and the sample array as parameters, and its body has to use those instead of the shared state. At the thread start I copy selectedWaveform into a fresh local for the delegate to capture, and I pass (byte)index. Whether index itself can change between the delegate's creation and the worker's run still needs a look. The re-entry guard stays as it is.

The test holds the output upload after its first segment by hooking ScopeUploadWaveformIn. It then assigns channel 1 as Input and releases the hold. It checks that Switch0Label reads "M10(1:1)-Output" and Switch1Label reads "M10(1:1)-Input".